The page-generation code for the item view is hard to read. In the stylesheet template loop, a list is allocated and then immediately replaced by the file read. Temporaries have opaque names like li and lr. The QR output routine keeps a throwaway lQR variable and a misspelled lFileNmae. I want this tidied so the intent is obvious to the next reader, with no change at all in behavior. The generated HTML, the associate-tag substitution, the mobile URL/QR handling and the returned QR file name must all stay exactly as they are today.

Right now the template method declares lLines, fills it with a fresh empty List<string>, and on the next statement overwrites it with mTextRead(lStyleseetFilePath). That first allocation is never used. In the loop, each non-empty line goes through mHtm編集 into a variable called li. The "sampletag-22" placeholder in li is replaced with gUserAssociateTag, and the line then goes through mHtm例外 into lr. lr is applied to lLines[ii] only when it is not string.Empty. In mQrEncode出力, lQR is initialised to string.Empty, later assigned lFileNmae (the result of Path.GetFileName), and returned. Nothing reads lQR in between as far as the lines around it show.

None of this is a bug. It is noise: a dead allocation, two single-letter names that say nothing about what they hold, and a typo. I'll declare lLines straight from mTextRead and rename li to lEditedLine and lr to lMobileLine. The second name fits because mHtm例外 only returns text for lines with @携帯URL or @携帯QR. In the QR method I'll drop lQR, fix the spelling to lFileName, and return it directly. I'm not restructuring further, for example folding the two Replace calls into one. The existing comments explain why the tag is replaced twice, and the order relative to mHtm例外 matters.

The edge cases to keep intact are the ones the comments describe. An empty list from a missing template still hits the Count <= 0 check. Empty lines are still skipped. When mHtm例外 returns empty, the line still keeps its field-substituted text. The Replace is still applied to the mobile line after substitution. All of this is local renaming, so no other file should need touching. Still, I should search the project for the old names in case anything else refers to them, though they're method locals and shouldn't leak.

A test, or a before/after comparison, should feed a template containing sampletag-22, plain field placeholders and an @携帯QR line. It should confirm the generated HTML is byte-identical, and that mQrEncode出力 still returns just the file name, not a full path.